Printing a test sequence from the run screen fails on machines where the current user's ControlPanel\Volume registry key does not yet exist. It also fails when the sequence contains a load curve, whose field 24 holds only the meter's range, mode and filter. The print job should go through in both cases, and a load curve's "Output:" line should show forward power (Watts RMS), so operators get a complete printed report.

The print routine opens the registry key with OpenSubKey("\ControlPanel\Volume", True). The comment requires the key to already exist, and OpenSubKey returns Nothing when it does not, so setting "Screen" to 1 fails before anything prints. The fix is CreateSubKey("ControlPanel\Volume"): it opens the key writable when it exists and creates it when it does not. I am dropping the leading backslash as well, because the path is relative to CurrentUser. The reset to 0 on every exit, both the dialog-failure path and the Finally block, stays the same. The editor's print routine uses the same OpenSubKey call and needs the same fix.

The load-curve branch splits PrintTestSummary(24) into TestCodeArray and indexes ReadingArray with TestCodeArray(3). A load curve stores only range, mode and filter there, for example "2,0,1", so item 3 does not exist and the lookup throws. The existing comment, which says the output codes come from field 24 and item 3 indexes ReadingArray, wrongly implies a fourth value is always present. Since the curve reads forward power, I treat a missing item 3 as 2 (Watts RMS). I pad with ReDim Preserve only when UBound is below 3, so a field that does carry a fourth value keeps it. An empty field probably splits into one empty item and gets padded the same way. The PDF paths of the run screen and the editor index field 24 the same way and need the same guard.

A test should print a sequence that holds a load curve with a three-value field 24, starting without the registry key. It should check that the pages come out and include the "Output:" line.